The staff service card comes back wrong. Names, job titles and money values land in the wrong fields: a card can show the national ID where the name belongs, or the certificate percent where the salary belongs. Account details are missing, and the list for all staff (not just payroll-active) fails to load at all. Every card should carry the staff code and type, name, job title, salary amount, and linked account ID and code, each in its proper field. Both the active-only and the full listing should work. Staff without a linked account must still appear.

The loader builds one SQL query over staff, joined to salary_scale, certificate_types and salary_formula. It then builds each StaffServiceCard with positional arguments. The order it passes is StaffId, FullName, NationalID, ProfessionalGrade, JobTitle, and later ServiceYears, certPct, CertGrade and CertFormulaCode. That order no longer matches the record. As I read it, the record now expects StaffId, StaffCode, FullName, JobTitle, StaffType, the grade and cert fields, then the cert percent. In the later slots it expects SalaryAmount, and near the end AccountID and AccountCode. I should confirm this against the record before relying on it. Because the types line up (int, text, decimal, nullable int, nullable text), the code compiles. The first few values just shift one field over. There is a second fault too. The WHERE fragment is spliced straight before ORDER BY with no space. When activeOnly is false the fragment is empty, so the query reads "FormulaIdORDER BY" and the full listing breaks.

The fix is to fetch what the record actually needs. That means StaffCode, StaffType and SalaryAmount from staff, plus the account code through a LEFT JOIN on accounts by AccountID. The argument list then has to follow the record's order exactly. certPct moves into the cert-percent slot where ServiceYears went before. SalaryAmount takes certPct's old slot. AccountID and AccountCode replace CertGrade and CertFormulaCode. I considered switching to named arguments to stop this class of drift, but that is a wider style change. I'll keep it positional and match the record. I'll leave NationalID, ProfessionalGrade and ServiceYears in the SELECT for now. Unused columns are harmless, and removing them can wait until I'm sure nothing in the loop body reads them.

There are a few edge cases. The account join has to be LEFT so staff with no AccountID still appear, with OptInt and OptText yielding null. SalaryAmount is read with DbRows.Decimal. I still need to check how that helper treats a NULL column, because older staff rows may not have a salary set. The where fragment keeps its fixed text, and I'll put an explicit space before ORDER BY so both branches produce valid SQL. Since the record's shape isn't changing, no other file should need edits. The computed flags, nominal and blocking, keep using certPct and nominal as before.

A test should load cards with activeOnly both true and false and confirm that both queries run. It should check that each field holds the matching column: name in FullName, code in StaffCode, salary in SalaryAmount, certificate percent in its slot. It should also include one staff member with no account, to confirm that person is listed with a null AccountID and AccountCode.